QueryIoFilterIssues replies come back with returnval null even when the server sends a result. The returnval element in these replies is in urn:vim25 like its parent, but the response type expects it with no namespace, so deserialization misses it. Callers should receive the IoFilterQueryIssueResult the server actually returns.

Today QueryIoFilterIssuesResponse marks returnval with XmlElement and Form=XmlSchemaForm.Unqualified. That tells XmlSerializer to match an element named returnval with no namespace. Its doc comment says the reply leaves the element unqualified. In practice returnval arrives in urn:vim25, so the name match fails, the element is skipped and the property stays null. The fix is to drop the Form setting so the element takes the containing namespace. The Unqualified hint on the attribute is the cause, so I would rather fix the mapping itself than add a fallback that also accepts the unqualified form. I also rewrite the comment so it matches the new behaviour: a reply with no returnval element still leaves null.

The same Unqualified setting sits on returnval in many sibling response types. That covers arrays such as QueryIoFilterInfoResponse and QueryStorageArrayTypePolicyOptionsResponse, strings, longs, ints and object results. They all need the same change, and any comments claiming the element is unqualified must be corrected. A test should deserialize a reply whose returnval is in urn:vim25 and check that it is populated. A second check should confirm that a reply without returnval leaves null.